When an exception is caught in this module, the error log entry carries the current company name followed by a fixed 113. In some handlers the 113 is passed alone. That number stays the same no matter which build of the program produced the error. When reports come in from several installations, there is no way to tell which program version each error came from.

The log entries should carry the running program's version number in place of the hard-coded 113. Where the company name is logged today, it should stay. This should apply everywhere the literal is used, so that support can match each logged error to the build that raised it.

Every catch block in this file calls RecupErreur.ClassErreur.Erreur with the exception text and a second argument. Usually that argument is ComptaPaye.Class_societe._nom_courant + " " + 113. In two places, the one that prefixes txt and the one that prefixes pour_erreur, it is (113).ToString() with no company name. The literal 113 means nothing to whoever reads the log. An existing comment even calls it "the code 113", as if it were an error code, but it is identical in every handler, so it cannot tell one failure or one build from another.

The program version is already exposed as Class_var.Nversion_programme. Since I want the logged value to identify the build, I'll substitute that field at each site rather than invent a new per-handler code. It is a straight swap. In the concatenated form, string concatenation formats the value just as it formatted the int literal. In the two bare forms I keep the explicit ToString() so the argument type is still string. I don't know Nversion_programme's type for certain, so I need to check that it formats sensibly, with no unexpected decimals or culture-dependent separators. The surrounding behaviour stays untouched. On failure, contrat is still reset to 0, the methods still return 0 or false, and the finally blocks still run. The only thing that changes is what goes into the log.

The same literal appears in many sibling files. They use both the bare and the fully qualified BraleZo.ComptaPaye.Class_societe prefix, and one uses 113.ToString(). They all need the same substitution for the logs to be consistent. A project-wide search for the pattern should turn up any remaining handlers. The comment on the first handler, and one in another form that talks about "the same code 113", will then be stale and should be reworded or dropped.

For testing, the main thing to confirm is what reaches the logger. Trigger a failure in one of these methods, for example a bad row during loading, and check that the second argument to Erreur contains the company name and the current Nversion_programme value, not 113. For the txt and pour_erreur handlers, the argument should be the version alone. It is also worth confirming that the return values on failure stay unchanged.